In the LocEditor, the Steam initialization/login window crashes if the user closes it while the background Steam work is still running. When that work finishes, it tries to set the dialog's result on a window that is already gone. Closing the dialog early should just cancel quietly, without an exception.

The dialog does its Steam work on a background thread. At each exit point the thread calls Dispatcher.Invoke to set DialogResult: false on failure, false at the end, and true after reading ParisSteamCS_RequireWorkshopAgreement into m_bRequireWorkshopAgreement. If the user has already closed the window, setting DialogResult throws in WPF, because the window is no longer shown as a dialog. That throw happens on the UI thread inside the Invoke. The fix is to check IsVisible inside each Invoke lambda before assigning. Doing the check on the dispatcher is what makes it race-free against the user closing the window.

Another option would be to cancel the worker from a Closing handler. That is more involved, and the worker would still reach the same exit points, so the guard is needed anyway. All three assignments need the guard. A test should close the window mid-operation and confirm that completing with either success or failure raises no exception.